The purchase-label report rrce04c3 prints the wrong description when a label is held waiting for a partner that never arrives. For example, the next item on the movement has zero units. The held label shows the description of the last item read instead of its own product's. Labels must always carry their own product's description, or stock gets mislabeled.

The rrce04c3 report reads the items of a purchase movement and prints labels, apparently pairing them. A label for one item can be held until a second label is available to share the line. I suspect that when the held label is finally printed on its own, its text comes from the current product fields of the read loop and not from what was captured for that label. That holds if the next item is read but contributes no labels because its quantity is zero. I still need to check the generated procedure to confirm where the description buffer is filled and when the flush happens. The fix is probably to capture the description, and possibly the maker and price, at the moment the label is queued. Re-reading the product at flush time would also work, but it is less direct.

The test should pin down exactly this path. It seeds two products under an isolated company code, 1244. Item 1 is product 501 with quantity 1, and item 2 is product 502 with quantity 0. The test then calls rrce04c3 and inspects the texts on the printed pages. "OLEO MOTOR 1L" must appear and "FILTRO AR" must not. Cleanup runs before and after the test in a finally block, so reruns stay independent.